The battle hero slot item no longer matches the hero slot data, the hero-to-battle frame and the UI utilities it depends on. Those pieces now use different member names and a different namespace, so this script falls out of step with the rest of the client and probably stops building. The slot should behave exactly as before. It should show the add, lock and selection icons correctly, pulse an empty slot when a hero is available, send the activate-hero message for the tapped slot, and show the unlock toast with the displayed level. None of this should change while the item is being dragged.

Right now the slot refresh reads the slot data through `IsEmpty`, `IsLock` and `IsSelect`. The click handler reads `TableIndex` and `LockenIndex`, and it checks the drag state through `HeroToBattleFrame.Instance`. The quality sprites come from `GameLogic.UI.Utils.UIUtils`. The data and frame types this script talks to have been reshaped alongside other UI wrappers, which are being moved to new field names in the same pass. So these references probably no longer resolve, and the script has to follow the current names. Keeping the old names through aliases on the data types would be another option. But the neighbouring wrappers are being switched to the new members directly, so I'll do the same here rather than keep two vocabularies alive.

The mapping I'm using is: empty becomes `pEmpty`, locked becomes `pEmptyAtRight`, selected becomes `HeroItemSelected`, and the frame singleton is reached through `HeroToBattleFrame.strThis`. The utilities are now fully qualified under `LittleEmpire2.GameLogic.UI.Utils.UIUtils`. Some of these names are unclear. `pEmptyAtRight` in particular doesn't read like "locked", so I still need to check on the data type that it really carries the lock state, because the lock icon and the unlock toast both hang off it.

The click path needs the most care. The activate message used to take the slot's table index. It now gets `Info.pos`, assigned into the message's `iHeroId` field. That name suggests a hero id, not a slot position, so I want to confirm what the receiver of `ActiveHeroMsg` expects before I trust it. The toast keeps its existing rule of showing the value plus one, but the value is now `unlockLevel` rather than a lock index. I'm rewording the comment to match, so that unlockLevel 2 prints 3. Both the empty and the locked actions stay inside the `!IsDragItem` guard, so dragging still suppresses them.

The refresh order stays as it is. The hero icon and quality backgrounds are set first. Then the empty state overrides them with `icon_add` and `panel_changtaikuang`, and the locked state overrides them with `icon_lock`. The selection sprite `panel_pitch_on` goes on last. The pulse tween is still enabled only when the slot is empty and `HeroChooseFrame.GetAvailHeroList().Count > 0`. So a slot that is both empty and locked ends up showing the lock icon, as it does today.

To verify, the script must build against the current types first. After that, a check should confirm these cases: an empty slot shows the add icon and pulses only when heroes are available; a locked slot shows the lock icon; a selected slot gets the selection sprite. Tapping an empty slot when not dragging should send `ActiveHeroMsg` carrying that slot's `pos`. Tapping a locked slot should toast text_424 with `unlockLevel + 1` substituted. While dragging, neither action should fire.